The reporting and logging code still refers to the engine under its old ZallevexEngine namespace. The engine is now SoftexEngine, so code like the HeaderTextBox constructor's language parameter no longer matches the library it builds against. It needs to compile against SoftexEngine with no change in behaviour.

HeaderTextBox takes its language argument as ZallevexEngine.Languages. It passes it on, probably to the shared setFont helper in Functions, which picks the font for English or Arabic. Once the engine library is SoftexEngine, that fully qualified type no longer resolves. I could add an import alias to keep the old name compiling. But the engine's own types (SoftexSQLDB, SoftexException, Softex_Library_Variables_and_Routines) are renamed too, so an alias would only hide a stale reference. A plain rename keeps everything consistent.

The same swap is needed wherever the old namespace shows up. That includes DetailTextBox, SpaceTextBox and setFont with its Case branches, the Imports lines, the calculation class, and the ActionsLog classes that take the SQL DB type. Class names such as ZallevexInventoryAccounting_CalculationClass and the text in its log messages can keep the old word, since only references into the engine have to move. The check is that the solution builds and a report header still gets Verdana for English and Arial for Arabic.